The scout input-mode test in J69_J73_InputStatesTests also saves and reloads the game mid-test to check that fog of war stays cleared. This mixes persistence into an input-state test. The test should cover only the scout command and input-mode transitions, and keep running cleanly into the checks that follow.

Right now, after a ScoutUserCommand clears the tile's fog for `me` and the mode returns to SELECT, the test calls `SaveGameManager.SaveGame("j69")` and then `CoreManager.instance.LoadGame("j69")`. It re-fetches the layer from `Game.instance.floorData` and asserts the fog is still CLEAR for `Player.me`. The test then reads `Game.instance.sinceLastLoadProcessedUserCommands.Count` and switches back to SCOUT. Reloading in the middle probably resets that "since last load" list and replaces the game objects, so the rest of the test runs against a freshly loaded state instead of the one it set up. The test also leaves a "j69" save behind and depends on save/load, which an input-state test has no reason to touch.

I'll drop the save, the reload, the layer re-fetch and the persistence assertion. The earlier assertions on the last command, the fog state and the mode stay as they are. The following steps then run against the same `layer` and `me` the test built. Whether fog of war survives a save is still worth testing, but in a dedicated save/load test rather than here.